When the Office tab shows a rule row where this set differs from the office, there is no way to see the set's own wording next to the office's. It should show it. Where both read the same because the difference lies in unseen details, such as part keys, it should say so, so the row doesn't look like a false alarm.

Today this file gives an Office row's subtitle only through OfficeSays, which prints "the office: " followed by the office's words, or a dash when they are blank. Nothing shows the set's own value. The naming rules now have Nrn.RowWords for a row's wording and a separate RowKey that the comparison uses. RowKey compares things like segment keys, the ByHand flag, MatchMm and lowercased status keys, and those do not always appear in the words. So two rows can differ by key yet read alike, and putting the two wordings side by side would look contradictory.

I'll add ProjectWords next to OfficeSays. It takes the row, the job's naming and the office's naming, and gets the job's words from RowWords. If the office naming is present and its words match exactly (ordinal comparison), it adds a note that the set differs from the office in its details. Otherwise it returns the words, or a dash when they are blank. A null office just skips the comparison. Tests should cover: a key-only difference, such as the same part names with different keys, gets the note; a real wording difference returns plain words; blank words give the dash.